Coordinates between −1° and 0° lose their sign when shown as degrees, minutes and seconds. For example, −0.5 appears as 0, 30, 0, and converting that back yields +0.5. This silently moves points across the equator or prime meridian. The form should keep the sign visible for such values, for example −0.5 as 0, −30, 0, and read it back correctly. Every form variant should behave the same way.

Today GetDMSValueFromDegree sets d with Fix(degree) and builds m and s from the magnitude, so the sign lives only in d. That works until the degree part truncates to 0. Fix(−0.5) gives 0, which probably prints and compares like plain 0, so d carries no usable sign. The minutes and seconds are positive by construction, so the value is shown as 0, 30, 0. GetDegreeValueFromDMS then checks only d < 0.0, so it returns +0.5. The round trip quietly flips the sign.

I can't rely on a negative zero in d, because it would not show in a text box. So when d is 0 and degree is negative, I move the sign to m if m is not 0, and otherwise to s. That covers tiny values below one minute. Zero itself stays untouched. On the way back, a negative sign on any of d, m or s makes the result negative, built from the absolute values of all three. This also means a user who types −74, −14 gets −74.2333, not a mix of signs that partly cancel. Positive inputs keep the old plain sum. The same helper pair exists in several MainForm variants, so I need to apply the same change to each and update their comments. I also need a small shared test helper to read arbitrary fields.

Tests should pin down these cases. −0.5 displays as 0, −30, 0 and round-trips to −0.5. A value just below zero whose minutes are 0 shows negative seconds. The familiar −74.2336 case still gives −74, 14, 0.96.